In the JNI exception helper, the loop that turns each frame of `kfse.Frames` into a Java stack-frame object uses a loop variable named `InitializeDefaultDomain`. That name says nothing about what it holds and misleads anyone reading or debugging the code. The variable should get a clear name, with behavior left exactly as it is.

For each frame in `kfse.Frames`, the code makes Java strings for the frame's Type, Method and File through `Module1.NewString`. It reads Line into `javaLineNumber`, then calls `Module1.NewObject` with `StackFrameClass` and `StackFrameConstructor` to build the Java stack-frame object. All of that is correct. The only problem is that the loop variable is called `InitializeDefaultDomain`, which is unclear and sounds like a runtime setup routine rather than a stack frame. Renaming it to `frame` makes the four member accesses read as what they are.

The variable is only used inside the loop body, so renaming it there covers every use. Nothing outside the loop depends on it, and no other file needs to change. I am not changing anything else in the loop, including whatever happens to `exceptionFrame` afterwards. Behavior stays the same, so a new test isn't needed. Existing tests that check the Java stack frames built from a `kfse` still need to pass, matching each frame's type, method, file and line.